When a path script builds a folder name from a DICOM tag value, the trailing pad space that DICOM adds to odd-length strings stays in the name. Windows drops that space from folder names, so the path we compute differs from the folder actually created. Output should land in the unpadded folder, for example "P07".

For a tag argument, the path-building code reads the value with getStringCwPathOfTag. It strips a trailing "%00" and then passes the value through toNamePart when isPathArg is set. DICOM pads odd-length strings with a space, so an ID written as "P07" comes back as "P07 ". Windows silently drops trailing spaces from folder names, which means the name we compute and the folder on disk disagree. After stripping "%00", I trim trailing spaces with TrimEnd(' '). I do it in this tag branch rather than inside toNamePart so the value is clean whether or not it is used for a path. I trim only spaces, because other whitespace is not DICOM padding. A value that is all spaces becomes empty; that edge case probably needs a look later.

The test should write a three-character patient ID, use {TAG 0010 0020} in /pathcmd and expect out/P07/a.png. To run it under mono with relative /indir and /outdir, the Run helper needs a working-directory argument. cmd_conv also has to join paths with Path.DirectorySeparatorChar and turn the script's backslashes into that separator.